The spawner's static counter of living zombies is named `j`. Nothing about the name says what it counts, yet the enemy health script reads and decrements it. It should get a descriptive name so both scripts are easier to follow. Wave behaviour must not change.

Right now `Uno_Spawns` keeps a public static int `j`. `Start` resets it to 0, and `Spawn` increments it once per instantiated zombie. `VidaEjemplo` logs it and decrements it on each death, and calls `spawner.Spawn()` when it reaches exactly 0. The doc comment already describes it as the counter of living zombies, so I'm renaming it to `zombiesVivos`. That matches the Spanish naming used elsewhere, like `zombiesAleatorios`. I'm keeping it a plain public static field rather than wrapping it in a property or increment/decrement methods, because this change is only about readability.

Since the field is public, every outside reference has to move with it. `VidaEjemplo`'s log, its decrement, its equality check and its summary comment all need updating. Any other scripts or inspector references that mention `j` still need a look. The exact-zero check and the once-per-death `Muerto` guard stay as they are. A quick playthrough should confirm that a new wave still spawns only after the last zombie of the previous wave dies.